The entity batch application service and the job arguments class for parsing batch files spell out `System.Guid` and `System.TimeSpan` on every method signature, property and local use. The rest of the codebase uses the short `Guid` and `TimeSpan` names. The long form adds noise to already long signatures and makes these files look different from their neighbours. I'd like these files to use the short type names consistently. Nothing should change for callers: same signatures, same HTTP surface, same token behaviour. It is only a readability and consistency cleanup.

The batch app service is mostly thin dispatch. Nearly every public method takes an id, calls `GetServiceAsync(id)` to find the handler for the batch's entity type, and delegates. `GetAsync`, `GetStateAsync`, `GetChangeRecordsAsync` and `GetUploadedExcelFileDownloadTokenAsync` are among the exceptions; they work on the batch or its change records directly. Every one of these methods declares the id as `System.Guid`. So do the protected helpers: `GetServiceAsync`, the `GenerateDownloadTokenAsync` overload that writes to `DownloadTokenCache`, and `CheckDownloadTokenAsync`. Inside the token generator, the cache key comes from `System.Guid.NewGuid().ToString("N")` and the expiry from `System.TimeSpan.FromSeconds(30)`. `EntityBatchParseFileJobArgs` has the same habit on `Id`, `TenantId` and `UserId`. None of this is wrong. It is just heavier than it needs to be and inconsistent with code that writes `Guid` plainly.

The fix is to drop the `System.` prefix wherever it appears in these two files. `System.Guid` and `Guid` are the same type, so this only changes how the code reads. The signatures compile to the same thing, the 30-second expiry stays 30 seconds, and the cache key format is unchanged. The interface methods these public methods implement keep matching. Any remote proxies or generated clients built from the signatures see nothing new.

Another option is a `using Guid = System.Guid;` alias, but that is more ceremony than the plain name and still unusual. A wider sweep across the whole module is also possible, but I'd rather keep this to the files where I've seen the pattern so it stays easy to review. Other files with the same style can be done the same way later.

The short names only compile if `System` is in scope. That probably comes from implicit global usings in the project, or from a `using System;` at the top of each file. I still need to check this for both files; if neither is true, I add the directive. I also need to make sure nothing in scope is named `Guid` or `TimeSpan` in a way that would shadow the BCL types. That could be a type in the `Ixtetor.Galralin.Batching` namespaces or an imported namespace, or a member on `BatchingBatchesAppService` or `EntityBatchesAppService` with one of those names. If anything like that exists, the fully qualified form was doing real work, and I leave that spot alone. The nullable `Guid?` on `TenantId` works the same as `System.Guid?`, so it needs no special care.

Nothing else should need to change. The XML doc comments describe behaviour, not type spellings, so they stay as they are. The `[AllowAnonymous]` attributes stay, as do the `ConfigureAwait(false)` calls and the token check, where the item's Token must match the key and the batch id. Derived classes that override these `virtual` methods use the same types, so they still override correctly, whichever spelling they use.

A test for this is mostly the build plus the existing suite. If the project compiles with no new warnings and the current app service and job tests pass, the change did what it should. To pin behaviour, I'd want at least one test that issues an uploaded-file download token and reads the file back with it. That proves the cache key and expiry path still round-trip. I'd also want one that queues a parse-file job and checks `Id`, `TenantId` and `UserId` survive serialization. If neither exists, they are cheap to add and will catch any surprise type resolution.